When I exit a finished game, my own slot shows the wrong rank and result. The client uses the level value from the server's reply instead of the game result. My slot should show the placement the server actually reports, so the end-of-game screen is correct.

In the exit-result handler, after the acknowledgement is decoded, the code reads levelScore, beforeUserGrade, afterUserGrade and winStreakCount. It then calls gameSlotMySelf.SetState(state, level) and SetGameResult(level, levelScore, ...). Both methods take the rank in that position. The comment there even says both calls use the level value, so the mix-up looks deliberate in the text but is wrong in intent. What the rank should be is the gameResult value the handler already has in scope. The fix is to pass gameResult into both calls and to update the comment so it describes the rank rather than the level.

I'm keeping the order as it is, with SetState before SetGameResult. I'm also leaving the method signatures alone instead of adding another parameter, because both already expect a rank in that slot. I should not remove the read that produces level even if it ends up unused, since the Decode4 calls that follow depend on the packet offset. A test should check that a reply with different level and gameResult values drives both SetState and SetGameResult with gameResult.